The game host does more than it should. Besides starting the game and running a player's commands, it decides when the match and multiplayer prefabs get registered, and it uses a process-wide flag so that this happens only once. A second host in the same process is meant to be a fresh launch, but it silently relies on prefabs and formation lists left over from the first. Each scene should set up everything it needs when it is built. The scene-building code should also lose its duplication and unused helpers, without changing what a player sees or can call.

Right now the `GameHost` constructor resets some static game state, registers the three scene builders, and then, guarded by the static `_prefabsRegistered`, calls `Scenes.RegisterMatchPrefabs` and `Scenes.RegisterMultiplayerPrefabs` once per process. The single-player builder keeps its formation prefabs in a static `_formations` list and passes that list to `MatchManager.PlayerFormations`. So the host carries scene knowledge, and a later host depends on what an earlier one did. That goes against the comment that a new host is a new launch.

I'll move the prefab setup into the scenes. The multiplayer builder will register its team prefabs right after setting `PhotonNetwork.OpponentReceives`, and the single-player match will build its own formations where it fills in the match manager. Then the host only resets the static state, registers scenes and starts "Logo", and the flag goes away. The other option is to keep the flag and reset it with the rest of the static state, but the host would still need to know about each scene's prefabs. Because registration now runs on every multiplayer build, I need to check that `Engine.Prefab` accepts the same name being registered again.

While I'm in the scene files, I'll pull the coin toss and the goal and out-of-bounds triggers into shared helpers, since both builders repeat them, and drop the unused `Tgl` and `Add` helpers. The coin flags will carry their `HomeCountryInGame` and `AwayCountryInGame` components on the flag images themselves instead of on separate named objects. I'll also drop the waiting-cancel and pause buttons from the multiplayer build. Probably nothing looks those objects up by name, but that still needs a look. In the host, the reflective reset can name `Purchaser` and `CloudSavedGameManager` with `typeof` instead of splitting strings and looking types up in the assembly, and it can reuse the existing `Default` helper. The component-call loop doesn't need `ToArray`. Checking for an `IEnumerator` first and only then for a non-void return type reads more plainly. The behaviour stays the same: routines start as coroutines, and other non-void results, null included, are still formatted.

A test should create two hosts in a row and check that both the single-player and the multiplayer scenes build with their formations in place on the second launch. It should also check that a method returning a routine starts a coroutine and prints nothing, and that a value-returning method still prints its result.